The print form's record-loading code and its layout setup mix hexadecimal and decimal integers. Reader column positions appear as values like 0x10 and 0x2c next to plain 40 and 50, and sizes, positions and font charsets are also in hex. This makes it hard to check which chengzhong column each field reads. The "吨" branches also wrap GetDouble in a redundant (double) cast. I want every index and layout number written in decimal and the useless casts dropped. Printed output, unit conversion and form layout must stay exactly as they are now.

Right now the loader reads each chengzhong row by fixed position and fills the `info` object. Some positions are written as decimal (5 through 9, 13, 14, 15, 40, 50) and the rest as hex (0x10 through 0x34). One comment even has to explain that 40 and 50 are the same as 0x28 and 0x32. The designer section has the same mix: `new Size(780, 0x191)`, `TabTitleLength = 0x23`, font charset `0x86`, and button sizes and locations in hex. Anyone comparing a field with the table's column order has to convert in their head, and that is where mistakes come from.

The cause is only how the numbers are written. Nothing is wrong at runtime. The goal is to make the positional mapping easy to audit. The comment already warns that the column order must match, and that check is much easier when every index is plain decimal and can be counted straight down the table.

I could go further. I could read columns by name or add named constants for each index. Reading by name would change behaviour if any column names differ from what I assume, and it needs a look at the query and schema, which is beyond a pure tidy-up. Constants would add a lot of new names for a one-off mapping. So I'm only converting the literals to decimal and leaving the structure alone. I'll also drop the `(double)` casts around `reader.GetDouble(...)`. GetDouble already returns a double, so the cast does nothing, and `/ 1000.0` and `+ 1.0` evaluate the same way without it.

The main risk is a wrong conversion. I'll check each value carefully: 0x10–0x13 are 16–19 and 0x14–0x17 are 20–23. 0x18–0x1c are 24–28, 0x22 is 34, 0x24 is 36 and 0x25–0x27 are 37–39. 0x29 and 0x2a are 41 and 42, 0x2c–0x2e are 44–46, 0x30 and 0x31 are 48 and 49, and 0x33 and 0x34 are 51 and 52. Positions the code skips, such as 29–33, 35, 43 and 47, stay unread as they are now. In the layout: 0x191 is 401, 0x23 is 35, 0x86 is 134, 0x18 and 0x1a7 are 24 and 423, 0x1fa and 0x19f are 506 and 415, 0x70 and 0x3c are 112 and 60, 0xa9 is 169, 0x73 is 115, and 0x30d and 0x1e7 are 781 and 487. The kg/吨 branching, the "相加" check on `gongshikouzhong`, the plain-else case for `leijizhong`, and the `dayincishu` plus-one logic all stay exactly as they are.

The only other thing to update is the comment near `leijijine`. Once everything is decimal, the note about 40 and 50 matching 0x28 and 0x32 is pointless, so I'll cut it back to the warning that the column order must match. The comments about `shurukouliang`, `dayincishu` and `leijizhong` still describe the code accurately and stay. Nothing outside this file should need to change, since no signatures or names move.

To verify, the same chengzhong record should print the same values before and after, once with `kgdun` as "kg" and once as "吨". Both `gongshikouzhong` settings should be covered, and so should the "ziding" serial rule. Comparing every populated `info` field pins down that no index shifted. For the designer values, opening the form and checking that the viewer, panel and button sizes and positions, and the GB2312 toolbar and button fonts, are unchanged confirms the layout conversions.